RiskPage is hard to read and maintain because many local variables have generic names that say nothing about their contents: `array`, `num`, `element`, `component` and `gameObject`. Some of them hide their real meaning. One `num` is a stage ID, another is the maximum star total for a story, and each `element` is a stage record, a story record or a story ID. I want these locals renamed so they say what they hold, and the page's behaviour must stay exactly the same. Clearer names make later fixes to the stage-selection and star-counting logic less error-prone.

This is a naming-only cleanup of RiskPage, so I keep every expression, branch and call the same and change only the identifiers. The clearest offenders are in the argument-parsing block. There `this.arg` is split on '&' into `array`. The first token is parsed into `num`, and if `m_stage_dic` contains it, that becomes `CurrentStageID` and `showDetailPage` is set. If the parse fails, the token is compared to "normal". Failing that, it is parsed again into `element` and used to look up `m_story_dic`. So `num` is really a stage ID, `element` is a story ID, and `array` holds the split arguments. I'll call them `stageId`, `storyId` and `args`.

While naming that last branch I notice something odd. It calls `int.TryParse` on the same `args[0]` that already failed to parse in the first branch, so it probably can never succeed. I'm not changing that here, because fixing it would change behaviour, which this task rules out. The better names do make the problem visible, though, and I want to record it for follow-up rather than leave it hidden.

In `DetailOpenDel`, `element` is the `JDstage` for `CurrentStageID`. Its `id` is matched against `m_info.stage` to find the open value, and then it goes to `RiskDetailPage.SetInfo`, so `stage` fits. In `ChangeAniById`, `element` is a `JDstory` whose `flower` is passed to `World.Play`, so `story` fits. In the TopBar delegate, `component` becomes `topBar`.

`RefreshInfo` has two renames. `num` grows by 3 for every stage belonging to the current story and ends up as the denominator in `mAwardLabel.text`, next to `m_info.story.star`. That makes it the maximum achievable stars, so I'll call it `maxStar`. The instantiated clone of `GQNode` is currently named `gameObject`. That shadows the component's own `gameObject` property, which `InitComponents` uses in the same file. Renaming it to `go` removes the confusion and matches the `go` parameter convention already used in the delegate. I'm leaving the existing `jDstage` loop variable and the `star` counter alone because they already describe their contents.

I need to check that none of the new names collide with something already in scope in the affected methods. For example, `stage` must not hide a field that the method body reads afterwards, and `args` and `storyId` must not clash with other locals in the parsing method. `ChangeAniById` already takes a `storyId` parameter, so naming its local `story` avoids a duplicate. Each rename is local to its method, so callers and other files are unaffected. I'll still compile to confirm.

Because behaviour is meant to be unchanged, tests should pin down existing outcomes. A numeric arg matching a known stage sets `CurrentStageID` to that value and triggers the detail page. An unknown numeric arg leaves `CurrentStageID` untouched and does not trigger the detail page. "normal" selects `TopNormStageID`. The award label shows the story's stars over three times the number of stages in the current story. Opening the detail page passes the correct stage and open value.